This try-on object manager hard-codes several values that other parts of the project also rely on: the default and UI layer names, the K-gold material tags ("K白", "K红", "K黄"), the necklace and ornament type codes 256 and 288, and the -1750 depth used for helper lines and bone marks. If any of these is renamed or retuned elsewhere, this class silently drifts out of sync. Please have it use the project's shared definitions for these values instead of local literals. Behaviour must not change: same layers, same material tags sent to the platform, same scale limits, same depth.

Today the class repeats values that have meaning across the project. The `layerName` field starts as "Default". `makeLineRenderer` and `makeBonesMark` place objects at z = -1750 and put them on the "UI" layer. `InitParamsRange` widens `ScaleLimit` to 0.1–5.0 when the main type is 256 or 288. The start-up path calls `changeMaterialToImpl("K白")`, and that method picks a finish by matching "K白", "K红" or "K黄". None of these literals says what it stands for, and any one of them can fall out of step with the rest of the project.

The problem is duplication, not a bug in behaviour. The numbers 256 and 288 only make sense once you know they are the necklace and ornament type codes. The -1750 depth is probably the same "top layer" depth that the combine try-on controller uses. The material tags are a shared vocabulary: they are compared here and also passed out through `PlatformMessageHandler.instance.CallOnModelMaterialChanged`. If someone edits one copy and not another, material switching or the layer and depth of helper objects could break without any error.

My fix is to point every use at the existing shared definitions: the layer names and material tags in `Consts`, the type codes in `Config`, and the depth on `CombineTryonController`. I could add private constants inside this class instead, but that would only move the duplication around. The values already have an owner, so this class should read them from there. I want the change limited to these replacements, because nothing else in the file needs to move.

The main risk is a value that differs. Before switching each literal, I need to check that the shared value is exactly the same: the identical Chinese tag strings, "Default" and "UI", 256 and 288, and -1750. A changed material tag would break the `Equals` branches and would also change what the platform receives. There is also a compile-time constraint. The `switch` in `InitParamsRange` needs `Config.Type_Necklace` and `Config.Type_Ornament` to be true `const` values, not static readonly fields, so I need to confirm how they are declared. The field initializer for `layerName` and the `Vector3` constructors work either way.

Nothing outside this class should need to change if those definitions already exist with matching values. It is still worth a quick search for other files that repeat the same literals, since they could get the same treatment later. Here, though, I will keep to this class.

A test should confirm that behaviour is unchanged. Calling `changeMaterialToImpl` with each of the three shared tags should apply the matching material and send the same tag to the platform callback. `InitParamsRange` should still produce the 0.1–5.0 scale limit for the necklace and ornament main types and leave other types alone. Line renderers and bone marks should still be created on the UI layer at the top-layer depth. A newly created manager should still default to the "Default" layer name.